The subtitle parser has a helper whose name starts with "get" but which returns nothing and rearranges the split subtitle array in place. Readers expect a getter and misread both the SMI and SRT parsing paths. It should get a name that says what it really does, with no change in behaviour.

In both the SMI and SRT branches, `filetemp` is split with `Regex.Split` into `txtcontainer`, and then `getTxtcontainer(txtcontainer)` is called. The result is ignored because the method is `void`: it loops from 0 to `txtSource.Length - 1` and rewrites the entries in place. It probably moves each element down one slot to drop the fragment before the first sync or timing match. Right after that, `subtitleTimings` is sized from `txtcontainer.Length` (or twice that for SRT). So the in-place edit matters, and "get" misleads. Renaming it to `ShiftTxtcontainer` names the mutation.

I could make it return a trimmed array instead. But that would change `txtcontainer.Length` and so shift every timing index, which is a behaviour change and not a rename. I'm keeping the body untouched. Unity `SendMessage` calls look methods up by string, so I still need to search the project for any literal "getTxtcontainer". A regression check should parse one SMI file and one SRT file and confirm the subtitle text and timings are identical.